Calling GetJobDetails for a scheduled task that Quartz has no job for currently fails instead of giving a clear answer. Callers asking about a task that was never scheduled, or was already removed, should get a plain "no such job" result they can check, not a crash.

GetJobDetails asks _quartzScheduler.GetJobDetail for the JobKey built from scheduledTask.Name and GroupName, blocks on the result, and then starts building a dictionary from the job's stored data. When Quartz has no job under that key, the lookup returns null. The copy step then dereferences it, so the caller gets a null-reference failure that says nothing about the real cause. I'll check for null right after the lookup and return null, and document that in the returns tag. I could throw a descriptive exception, but returning null suits a lookup better and is cheap for callers to test. Returning an empty dictionary would be ambiguous, since a real job might have an empty map.

Callers that assume a non-null result probably need a look, since they now must handle null. A test should ask for details of an unscheduled task and assert null. A second test should confirm a scheduled job still returns its populated map.